Broadcast order updates and order updates from the Noren API can sometimes stay stuck in their queues. If an item arrives just as the background worker is finishing, no worker picks it up until some later update happens to come in. Every queued update should be processed promptly, without needing another arrival to trigger it.

Each worker, BluBroadcastPriWorker_NorenApi1 for BCastOrders and PrimaryBluOpenWorker_NorenApi1 for Orders, drains its queue and then clears its running flag in a finally block. The enqueue side probably schedules a worker only when it flips the flag from 0 to 1. That leaves a race. A producer can enqueue after the worker's last dequeue but before the flag is cleared. It sees the flag still set and schedules nothing, so the item sits there until the next enqueue.

Right after clearing the flag, I check whether the queue is non-empty. If it is, I try to claim the flag again with Interlocked.Exchange. Only if that returns 0 do I post a fresh worker through Dispatcher.BeginInvoke at Background priority. If a producer claimed the flag first, it has already scheduled a worker, so I never start two. I don't loop inside the worker, because the exception path should still give up the flag and let a new dispatch happen. A test should enqueue in the window between the last dequeue and the flag reset and check that the item is still handled.